The beam-weight info window still tests beam types against an old enum (eTypeBeam.RectWithSlab, eTypeBeam.CompoSlab), while the other forms now use the nested Cls_Beam.Enu_TypeBeam. The window should treat cellular composite and LWO composite beams as composite when computing weight. The OK/Close caption should keep following the cellular composite type.

Today the window decides two things from the current beam's Type. GestionLangue sets cmd_Valider to the "OK" text only when the type is eTypeBeam.RectWithSlab, and to "CLOSE" otherwise. The weight routine sets lMixte when the type is RectWithSlab or CompoSlab, and that flag selects the composite-beam branch. Other forms are moving to Cls_Beam.Enu_TypeBeam, so this form has to use the same set of values. I'm mapping RectWithSlab to PoutreMixte and CompoSlab to LWOMixte. That matches how Frm_LorlaZo and Frm_MaintienLateral now group the two composite kinds.

I'm keeping the existing asymmetry as it is: the caption checks PoutreMixte only, while lMixte accepts both composite types. That matches the Frm_MaintienLateral exit path, which sends only PoutreMixte on to the slab window. The comment has to name the new value as well. Whether the old enum can be deleted depends on other references, which still need a look. A test should check that a PoutreMixte beam gets "OK" and the composite branch, an LWOMixte beam gets "CLOSE" and the composite branch, and a steel beam gets "CLOSE" and the steel-only branch.